The helpers this protocol class uses to build and change its register map have names that say nothing about what they do. One called SetHostString adds a block, WriteBlock defines an address range, SetOption sets flags on one entry, and AddEntries actually filters the map down. The other protocol classes have the same problem, each with its own unrelated names for the same operations. This makes the map setup and the read and write flows hard to follow and easy to misread. Each helper should be named after the RegisterMap operation it performs, with the same names in every protocol class and no change in behaviour.

Every helper in question is a one-line internal static method. It casts its object arguments and calls a RegisterMap method. SetHostString calls AddBlock, and ConfigureLink calls AddRegister. WriteBlock calls DefineFixedRange, and SetFlags calls ApplyBlockFlags. AddEntries calls FilterRegisters, and SetOption calls SetEntryFlags. The setup code builds the map from these calls. It adds one block, then a register for the first group and its full-image range. Next come a register for the second group and two ranges under it. One of those ranges passes 32768 as its last argument, and the others pass 0. The read path sets both block flags to true before the selection dialog. The write path clears both flags, then sets them on one entry chosen by file length.

Nothing is broken at runtime. The trouble is the names. WriteBlock sounds like an I/O step when it only records a range. AddEntries reads as if it grows the map, but it narrows it to the names picked in the dialog. Anyone checking why the write path picks the second group on a size of programSize + dataSize has to open each wrapper to learn what it does. The sibling protocol classes make it worse. They wrap the same RegisterMap calls under names like StartTransfer, TransferBlock, LogMessage, ConfigureSession and SetSequenceRange. So the same map-building steps look different in every class.

The code itself points to a second option: drop the wrappers and call RegisterMap directly. The call sites already cast registerMap to RegisterMap when they call CollectRegisterNames, BuildReadSequence and BuildWriteSequence. I'm keeping the wrappers anyway. The file uses this pattern throughout, with object-typed helpers like SplitString and GetFileLength. Removing only some of them would give the file a mixed style, and it would also change every call's argument shape. Giving each wrapper the exact name of the method it forwards to fixes the readability problem. Every call site and argument stays where it is, so the change is a pure rename.

Reusing the RegisterMap method names as static helper names shouldn't clash. Inside each helper the call is made on the cast RegisterMap instance, so it binds to the instance method. It won't recurse into the static wrapper. I still need to check whether any of these classes has an instance member that already uses one of the new names. I also need to confirm that nothing refers to the old names through reflection or from another file, since the methods are internal. Argument order and types stay the same. That includes the bool pairs, the null description and the uint last arguments.

The same renames need to go into the other protocol classes so that all of them share one vocabulary. One class has more helpers: its WriteValue, SetMode and SendRequest wrap what look like SetSliceValue, ApplyBlockFlags and SetEntryFlags. Those should probably follow the same rule, with each name taken from the RegisterMap call it makes.

Behaviour must not change, so tests should check the built map rather than the names. After setup, the map should hold the same block, groups and ranges, with the same addresses, sizes and last arguments (0, 0 and 32768). The read path should still leave both flags set before the dialog. On the write path, a file matching fullImageSize should flag the first group, and one matching programSize + dataSize should flag the second. The '|'-split selection should still filter the map. The read and write sequences should still use 4096-byte read chunks, 32768-byte erase chunks and 4096-byte write chunks.